The social friends panel's hide animation never really runs in the built scene. The panel gets an Animator with no controller, and a small script fakes the animation's end event by hiding the panel as soon as it starts. The stars panel has the same problem: its Animator has no controller. Both should play their real animations, so that their effects take place on the animation's own timeline.

Right now BuildFriendsPanel adds a bare Animator to the SocialFriendsPanel object. Because nothing drives it, a PanelHideEvent component sends "HidePanel" in Start, so the panel switches off at once instead of at the end of its hide clip. That shortcut hides the real timing and would mask a broken animation event. The cleaner fix is to give the Animator its real controller, loaded with Resources.Load from "Animations/SocialFriendsPanel". The clip's own end event can then call HidePanel, and PanelHideEvent can go entirely. I prefer this to keeping the shim and also assigning the controller, because both would call HidePanel and the panel would hide twice, once too early. The stars panel builder gets the same treatment with "Animations/StarsPanel".

I still need to check that both controller assets exist under a Resources folder at exactly those paths, and that the hide clip's event calls HidePanel on SocialFriendsPanel. If Resources.Load returns null, the panel stays visible with no error. A test should run the engine for a second after the level-complete popup and check that the stars' animation hides the empty star behind each earned one in turn: EmptyStar0 and EmptyStar1 inactive, EmptyStar2 still active.